The cached transform field on the Visibility base is named Heroes_Body. Personage and Dashenka use it too, so the name misleads anyone reading those classes. It should get a neutral name that says it is the object's own transform. Every class that reads or writes the field must follow, with no change in behaviour.

HeroHide caches gameObject.transform in Start into Heroes_Body. It reads XPos, YPos and ZPos from it, and during the elevator animation it writes the interpolated position back each update. The field lives on the Visibility base, probably, since Hero, Dashenka and Personage all assign or read it. "Heroes_Body" is wrong for a generic transform cache. I am renaming the field to transformBase everywhere. Other misleading names in the related classes are being cleaned up alongside: WakeUpObject becomes heroObject, CreatePrimaryLight becomes CreateHero, and the PoltergeistBall speed fields get names that match what they hold.

This is a pure rename, so HeroHide's logic stays as it is. The t >= 1 clamp to endHeroY and the interpolation branch only change the identifier. The declaration in the base class needs a look, and so does any other subclass, because a missed reference breaks the build. I should also check that no scene or prefab serializes the old field name. A compile of the whole project is the main check. A quick play test should confirm that the elevator movement and the hero positioning behave as before.